The local variable that holds the source table's column descriptions in the case-insensitive sort handling is named `updmtnt`, which says nothing about what it holds and makes the collation check hard to follow. It should be renamed to something descriptive so the sorting code is easier to read and maintain, with no change in behaviour.

Right now the code calls GetSoutceTableColumnDescription(conn) and stores the resulting string array in `updmtnt`, a name whose meaning is unclear. The array is then searched inside the sort-options loop. For each descriptor with SortOrder Default, it finds the first description containing the column name followed by a space, then checks for a " NOCASE" or " localized_caseinsensitive" collation. A reader has to trace back to the assignment to learn what `updmtnt` is. I'm renaming it to `columnDescriptions`, which matches the method that fills it and the `colmnDescript` lambda parameter.

The variable is local, so only the declaration and its one use in the Where clause need to change, and behaviour stays identical. I'm not renaming the misspelled GetSoutceTableColumnDescription here, because that could touch its definition and any other callers, which still need a look. The `.First()` call in the localized_caseinsensitive branch can run when no description matches, and it deserves its own separate fix. Existing sort tests should pass unchanged. No new test is needed beyond confirming that a NOCASE column still sorts case-insensitively.